The class-reference (Meta) types and their shared singleton fields have meaningless short names such as vf, bff, bfm and gk. Anyone reading or calling class-level methods cannot tell which class a reference stands for. We want descriptive, consistent names across all units, with no change to how class references are built or linked to their parents.

Today TIdSASLSKey.Meta derives from TIdSASLUserPass.vf. Its constructor records its own type handle and takes its parent from vf.bff. Its static constructor stores a new instance in bfm and then forces TIdSASLSKey's class constructor to run. Every unit follows this pattern, each with different opaque names. So a reader has to chase each one to learn which class it means, and a stray rename in one place breaks every subclass that refers to it. I'm renaming the base meta types to MetaT<ClassName>, e.g. MetaTIdSASLUserPass, and the singleton field to Instance everywhere. A per-class prefixed field name would need no inheritance reasoning, but one uniform name is easier to read.

The rename has to land in every dependent unit at once. That includes the CRAM-MD5, Plain, SMTP base and server, and HTTP session list units, plus helper signatures like ClassName(Self) that name the meta type. The order stays the same: the shared reference is set before RunClassConstructor. A test should check that TIdSASLSKey's meta instance reports TIdSASLUserPass's instance as its ClassParent, and that the project still builds.